In the hex-grid drawing loop, the variable named colBegin actually holds the exclusive upper bound of the column loop, not its start. The misleading name makes the row/column bounds logic harder to read and easy to get wrong. The name should say what the value is, with drawing behaviour unchanged.

For each row i, the loop computes halfJ as i minus half of rowLen. The column loop then starts at halfJ when that is positive and at 0 otherwise. It runs while j is below a value computed as colLen + rowLen/2, with halfJ added when halfJ is negative. That value is where the loop stops, yet it is named colBegin, and the comment right above it talks about where columns start. A reader can easily take it for the start index. I'm renaming it to colEnd. This is a pure rename: the expression and the loop condition stay exactly as they are.

The same computation and the same misleading name appear in the neighbour-search code, where the loop runs from one past the start to colEnd - 1. That copy gets the same rename, so both places read alike. In that file the tempCaches array also holds the per-candidate value from GetValueTo, so I'm calling it scores. Any test would only need to confirm that the drawn cells and the candidate selection are identical before and after.